SendBlankMeasureCommand in the Protein module is cluttered with redundant casts to SpectralView and needs an otherwise-unused PlotView namespace import to support them. Tidy this up as part of a wider cleanup of the module, without changing how blank measurements refresh the chart.

Today SendBlankMeasureCommand casts ViewModel.ChartViewModel to SpectralView twice. The first cast reads IsOverlayMode. The second clears SelectedSpectralRowIds when overlay mode is off, and then PopulateSeries is called on the uncast property. The casts are the only reason the file imports the PlotView namespace. The static type of ChartViewModel probably already exposes IsOverlayMode and SelectedSpectralRowIds, which would make the casts noise. They also hide an assumption that could throw an InvalidCastException if the type ever changed. I'll read the members straight off ChartViewModel and drop the import.

This belongs to a broader pass over the module that removes redundant parentheses, duplicate null checks, trailing continue statements and unused locals. Behaviour must stay the same: in non-overlay mode the selection is cleared and the series repopulated, and in overlay mode neither happens. I still need to check that no other code in the file uses the PlotView namespace. A test should pin down both branches.